The hover and tap checks in this control cast `Position` to `Vector2` before passing it to `DisplayHelper.UnityToNormalCoord`. The cast is redundant noise. It should go, so the input handling reads cleanly and matches the tidying done elsewhere in the controls. Hover and click detection must behave exactly as before.

Right now the update path takes the hover touch and then the tap from `GestHelpers.GetTap(false)`. For each one, it casts the touch's `Position` to `Vector2`, converts it with `DisplayHelper.UnityToNormalCoord`, and calls `InRange`. A hit calls `SetHoverState` for hover and `OnClick` for the tap. The casts are probably left over from a time when `Position` had another type or the helper had an overload that needed disambiguating. Nearby controls are being tidied in the same spirit: one drops temporaries in `GetRealPosition` and another renames a variable.

Before I drop the casts, I want to confirm that `GestTouch.Position` is already a `Vector2`. I also need to check that `UnityToNormalCoord` has no `Vector3` overload, because that could change which overload gets picked. If either is off, the cast should stay. The null checks and the `InRange`-before-`base.Update` ordering stay as they are. A test should confirm that hover and tap inside and outside the rect still trigger `SetHoverState` and `OnClick` as before.